The Spurplan editor's element classes take the editor's own NextGruppeTypeVerbindungMit enum to say which neighbour connection to drop. The shared ESTW client/server interfaces already define connection points and switch states. The editor should use those shared types so both sides speak one vocabulary.

Right now RemoveNextGruppe on this class takes a NextGruppeTypeVerbindungMit and branches on CP1 and CP2. On a match it clears NextGruppe1 or NextGruppe2 and then cleans up the neighbour that was referenced. The same signature runs through the other element classes and through the IRemoveNextGruppe interface that ESTWRootSchaltmittel names. So the parameter type has to switch to ConnectionPoint everywhere at once, or the implementations stop matching the interface. This file needs the using for ESTW.ClientServerInterfaces.ESTWStellwerk, and the comparisons become ConnectionPoint.CP1 and ConnectionPoint.CP2. The removal logic itself stays as it is.

Other classes in the set also branch on CP3 and CP4, so ConnectionPoint has to define those members as well. The callers that build the enum value still need a look. Schaltmittel's GetStatePicture moves to SwitchState in the same sweep. A test should check that removing CP1 or CP2 still clears the right NextGruppe, and that an unhandled value leaves both untouched.